The HTTP helper has three problems. Pages fetched as text come back with every non-ASCII character turned into '?', so Korean text and anything else beyond ASCII is lost. The fetch also never releases its response, which leaves connections open until garbage collection. The file upload leaves its request and file streams open when reading or writing fails partway. It also ignores any error the server returns once the upload finishes, so callers believe a failed upload worked. I want page text decoded correctly, connections released promptly, streams closed on every path, and server errors reported to the caller.

GetHTTPContent creates an HttpWebRequest, gets the response and its stream, and reads the body in 8192-byte chunks. It decodes each chunk on its own with Encoding.ASCII.GetString, so every byte above 127 becomes '?'. The response and the stream are never disposed, so the connection stays open until the objects are collected. This matters if the caller fetches pages repeatedly, because unreleased responses can use up the connection limit.

For decoding, I can't just switch to Encoding.UTF8.GetString per chunk. A multi-byte character that falls across a read boundary would then turn into replacement characters on both sides of the boundary. The fix is one UTF-8 Decoder for the whole body, which keeps partial sequences between calls to GetChars. The char buffer needs GetMaxCharCount(8192) entries, which matches READBUFFER_SIZE, so one read always fits. This assumes the pages are UTF-8. That seems a better default than ASCII, which is a subset of UTF-8 anyway. For disposal, C# using declarations on the response and stream are the smallest change, since both then live until the method returns.

The upload method sets SendChunked and opens the request stream, then opens the local file with a FileStream and copies it across in 1024-byte blocks. It closes the file and request streams only after the loop. If opening the file or any Read or Write throws, that cleanup is skipped. Then the request stream stays open and the request is never completed. The cleanup has to move into a finally around the file open and the copy loop. The order must stay the same: the body has to be finished before GetResponse, so both streams still close before the response is fetched. The existing guarded Close/Dispose blocks with empty catches can move into the finally as they are. That way a failure while closing cannot hide the original exception. The null check on fs covers the case where the FileStream constructor itself throws, assuming fs starts out null, which I should confirm where it is declared.

The last part is webrequest.GetResponse().Close() wrapped in an empty catch. That hides the server's answer, including a WebException for an error status. I'll remove the catch so the exception reaches the caller. Every call site of the upload method then needs a look. Any caller that relied on the silence has to handle or report the exception now rather than crash.

Tests should cover several things. A page containing Korean text, with a multi-byte character straddling the 8192-byte boundary, should come back unchanged. An upload to a server answering with an error status should throw. An upload whose local file is missing should throw and leave no stream open. If the test server can report connection reuse, a test can also check that repeated GetHTTPContent calls release their connections.